On the RCPU logging trigger page, switching the compare-value radix between decimal and hexadecimal crashes if the compare value box holds text that cannot be read in the current radix, such as a lone "-". Switching should instead show the usual value-check error, leave the radix where it was, and keep the typed value. The FX5CPU page needs the same behaviour.

When the radix combo changes and txtLoggingTriggerDeviceConditionValue is not empty, the handler converts the text that is still in the old radix. If DeviceRadixBackup is decimal, it runs Convert.ToInt64 and then GetHexText. Otherwise it calls GetHexValue and formats the result as decimal. Nothing guards either call. Convert.ToInt64("-") throws, and a bad hex string probably makes GetHexValue throw too, so the exception escapes the event handler.

I'll wrap the conversion in a try/catch instead of validating the text up front. The checks the converters already make are exactly what defines "unreadable", and copying them for each data type would drift apart over time. In the catch I show the error that GetCheckValueErrorMessage builds for the old radix and data type, through CtrlError with GuiIconIdType.Error. Then I set cmbLoggingTriggerDeviceRadix back to DeviceRadixBackup and the text back to DeviceConditionBackup, and return before any later code treats the new radix as accepted. Setting the combo back probably fires the handler again, and that still needs a look. The FX5CPU control has the same block and gets the same fix. A test should type "-" in decimal, flip the radix while closing the message box, and assert the selected index is unchanged.